SqlManager crams its singleton instance, private constructor and DBName property onto one line, and it still imports namespaces it never uses. That makes the class hard to read and leaves compiler noise. It should be laid out and tidied like the rest of the database helpers, with behaviour unchanged.

Today SqlManager declares `DBName`, the static readonly `Instance` and the empty private constructor all on a single line. The file also pulls in System.Collections and Cysafen.Knight.Entity, which nothing in the class needs. MysqlManager and the other database and web-service helpers I am touching have the same one-line singletons and dead usings. So this is a consistency cleanup: I give each member its own lines with braces, in the order Instance, then the constructor, then DBName. I drop the two unused usings and keep System.Data, SqlClient, IO and Regex, which GetDataTable and the rest still use.

I am not changing behaviour. The static initialiser still builds the single instance, and DBName stays a static auto-property. Member order does not matter here because DBName has no initializer that depends on Instance. Before dropping Cysafen.Knight.Entity I check that no method lower in the class uses an Entity type. The only real test is that the project builds without warnings for these usings, and that callers of SqlManager.Instance and DBName compile and run unchanged.